The SWMM input export writes storm time series and rain gage intervals with the wrong timing. The storm event start time and time increment are read in hours, but the SWMM time steps and the gage's interval string are built from seconds. Exported models therefore get series times and gage intervals that don't match the storm as entered. The gage row interval and the time series rows must agree with each other and with the storm data.

In WriteOutTimeSeries, I set the working unit on StormEvent_StartTime, StormEvent_EndTime and StormEvent_Increment to Hours before reading the values. The gage-row method reads the increment field with the same working unit, and its comment says this is deliberate: the gage interval and the series times must be read the same way. The values then feed code that builds SWMM time steps and turns the interval number into a SWMM time interval string. That code is built from seconds, so an hour value passed in as if it were seconds gives wrong times. Both the series rows and the gage interval are affected.

The fix is to read the start time and increment in Seconds, in the same place where I already set the working unit. I don't convert the hour values afterwards. Letting the unitized field do the conversion keeps the read unit explicit and close to where the value is used. I have to change the gage row too, otherwise its comment becomes false and the gage interval drifts away from the series. The end time field stays in Hours. I still need to check how it is compared against start plus increments in the loop, because mixing hours and seconds there could cut off the series early or let it run long. I'll add a short comment saying why seconds is the read unit.

A test should export a storm with a sub-hour increment and a non-zero start. It should assert that the gage row interval string and the consecutive series timestamps both reflect that increment, and that the series covers the storm up to its end time.